The Gen2 read test narrows the inventory to the second, weaker tag by assigning a tag filter straight onto the reader device object. This skips the inventory settings panel, so nothing checks that a filter a user enters there (bank, address, data, match rule) really steers which tag a Gen2 read acts on. The test should set the filter through the UI the way a user would.

Today the test writes `readerDev.tagfilter` directly with a `Gen2TagFilter` on the EPC bank at bit 120, with data 0x02 and an 8-bit length. The read then returns the tag ending in 02. That proves the device honours a filter object, but it says nothing about how the settings form turns its fields into one. I want the same outcome reached through `InvSettingFrm`. I get the panel from "labtabpage2", tick `cbIsTagfilter`, choose bank index 1, enter address "120" and data "00000010", which is byte 02 written in binary, pick rule index 0, and press `btnSet_Click`. That should report "操作成功". I still need to check that index 1 is EPC and that rule 0 means match, not the inverted rule.

The Gen2 page reads the reader state when it is built, so I get it again with `Gen2(f1, 1, "2", "6")` after saving. Otherwise the click would run against the old form. The test must still show that the read succeeds with no messages and that the data box shows E20034120000000000000002. This also shows the UI accepts a bit address and binary data for the filter. Other tests that tick the filter may leave state behind in shared fields, so the settings tests may need to clear those fields, and that needs a look.